The view-model code that switches the confirm-mode toggle between checked and unchecked does the same thing in several places, and every time it takes a pointless detour. It looks up the checkmark icon resource, stores it in a throwaway local named `n`, and only on the next line hands it to the toggle's brush. That adds noise to blocks that are already long and repeated. Please tidy these spots so each icon assignment reads as one direct statement. The toggle's label, checked state, icon, fill and stretch must behave exactly as they do now.

The confirm-mode toggle is refreshed in three places in this view-model file: inside a command handler near the top, and in two later methods further down. Each place has the same pair of branches. When `ConfirmMode` is not `ConfirmModeEnum.Normal`, it sets `IsConfirmModeToggleCheck` to true, sets `ToggleCheckLabel` to the ON resource string and fills with `CheckmarkFill`. Otherwise it sets the OFF label, clears the flag, sets `Stretch.Fill` on the brush and fills with `BlackBrush`. In both branches the icon is fetched with `Application.Current.FindResource(...) as Visual` into a local `n`, which is then assigned to `mainVM.ToggleCheckVisualBrush.Visual`.

Nothing is broken. The local is only used once and has a meaningless name, so it adds a line per branch without telling the reader anything. Six such pairs across the file is enough clutter to be worth removing. I will assign the cast result straight to `ToggleCheckVisualBrush.Visual`.

The code itself suggests a bigger option: pull the whole ON/OFF block into one shared helper, since the three copies are nearly identical. I am not doing that here. The copies differ in what follows the icon assignment. The ON branches go on to renumber work instructions per direction by looping over `mainVM.ucDirection.DirectionItems`, and those loops may not be identical in each place. Merging them would be a change in behaviour risk rather than a cosmetic one. This pass stays strictly local: inline the temporary and leave the structure alone. I am also not renaming `n` to something descriptive, because once it is inlined there is nothing left to name.

The semantics must not change, and inlining keeps them the same. `FindResource` still throws if a key is missing, and the `as Visual` cast still yields null for a resource of a different type. The order of assignments within each branch stays as it is: label, icon, then fill in the ON branch, and stretch before icon in the OFF branch. Any property-change notifications therefore fire in the same sequence. Each `n` was declared in its own branch scope, so no other code in the file can have referred to it. I should still search the file for any stray use of `n` before I call it done.

The same kind of tidy-up applies elsewhere in the project: single-use temporaries and redundant casts are being dropped in the same spirit. That includes the `VisualBrush` local in the rectangle-icon builder, the `Report itemx = item as Report` in the report deletion loop, and the `FrameworkElement` cast on `ChartWorkInstructionRate`. Those belong with this work, but each needs its own check that it truly has no effect. The axis `Minimum`/`Maximum` change, which stops wrapping `startTime` and `endTime` in `DateTimeAxis.ToDouble`, is the one I would look at hardest. It only compiles if those variables are already doubles, so I need to confirm their types before assuming it is a no-op.

No dedicated test is really warranted for a local inline. If one is wanted, it should pin down that after the toggle refresh runs with a non-Normal mode, `ToggleCheckVisualBrush.Visual` is the `appbar_checkmark_thick` resource instance and `ToggleCheckFill` is `CheckmarkFill`. With Normal mode, the visual should be `appbar_checkmark_thick_unchecked`, the fill `BlackBrush`, and the stretch `Stretch.Fill`. Checking this in each of the three call sites would catch an accidental swap of keys during editing.